The Browse button on the database script field in the database manager window shows up without its image. The window should always display the button's icon, so the form looks right and the button is easy to recognise. A regression test should guard against this.

The test class already has form tests that touch the setup helper and clean up installed distros afterwards. Nothing checks the database manager form's appearance. The symptom is that buttonBrowseDbScript on UFDatabaseManager has no image once the form is built. The cause probably sits in how the form loads that image, for example a resource lookup or designer assignment that no longer resolves, and that still needs a look in the form's own code. The fix belongs there. This file only has to pin the behaviour down.

For the test, I construct the form directly in a using block so it is disposed. I find the control by name with Controls.Find searching recursively, since the button may sit inside a panel or group box. Then I assert that its Image is not null. Checking by name instead of a field keeps the test independent of the control's access level. The test needs the DatabaseManager views namespace imported. It does not depend on setup state, so it needs no cleanup.